The routine that derives the next task code from the last stored one keeps that code in a variable named `tmp`, so the digit-splitting loop is hard to follow. Give the variable a name that says what it holds, and leave behaviour unchanged.

When `obj` is non-null and its string form is non-empty, the code copies it into `tmp` and walks it from the end backwards. Trailing non-digits go into `code_right`, the run of digits goes into `code_num`, and once a non-digit appears after a digit, the prefix up to that point becomes `code_left` and the loop breaks. Because the value is called `tmp`, a reader cannot tell that it is the previous task code being split into prefix, number and suffix. The name `obj` suggests it comes from a query for the last code, but that is an inference.

I am renaming `tmp` to `lastTaskCode` at every use in the loop, and nothing else changes. The three `code_` parts already say what they are, so they stay. The variable is local, so nothing outside needs to change. No new test is needed, though a code like "AB12C" should still give "AB", "12" and "C".